Two test classes each carry their own private helpers for entering a level from the menu and for moving the player to a spot and letting triggers react. The copies have drifted apart. One overwrites the highest unlocked level, even for free play, while the other only raises it. One waits for the scene's Start to settle, the other does not. One returns the screen output, the other returns nothing. Every test should enter the game and place the player in the same way, from one shared place. Then new test files can reuse it, and the behaviour cannot diverge again.

In GameTests there is a private Game(level, tutorialDone) that calls Play.Menu(tutorialDone) and sets StaticData.HigestLevel to Math.Max(level, 1). It then clicks FreePlay for level 0. For any other level it clicks Play, clicks Forw once per 15 levels through a loop, and clicks the level's button. It ends with a 0.04 wait so that Start has run and whatever it destroyed is gone. Next to it is At(x, z, then...), which sets the player's position, prepends "wait 0.1" to the given commands and returns the output. The task-controller test class has its own Enter, which raises HigestLevel only when it is lower and computes the Forw clicks as (level - 1) / 15 in a single Run. Its Game calls Play.Menu() with no tutorial flag. Its Go(Vector3) moves the player and waits but returns nothing.

The loop and the division give the same number of Forw clicks. Level 15 gives zero, and level 16 and level 30 each give one. That part can merge without any change in behaviour. The real differences are the HigestLevel write and the final wait. I want the shared version to enter a level the way the task tests already do, raising the highest level only when it is below the target. Forcing it down would quietly undo progress that a test set up before entering. I also want it to keep the 0.04 wait from GameTests, because code that runs right after entry should not see objects that are about to be destroyed. The task tests gain that wait as well, and I expect that to be harmless, since they only act after entry.

One consequence needs a look. Free play no longer writes 1 into HigestLevel. G5 and G9 assert exact HigestLevel values after playing levels 2 and 5. G18 and G19 enter levels 3 and 6 directly. These rely on Play.Menu leaving saved progress at a known value, which is probably true, but I should confirm it before trusting the raise-only rule.

The helpers belong in Play, next to Menu and Run, rather than in a base class for the tests. Play is already the static entry point that every test calls, so putting Game, Enter and At there needs no inheritance and keeps the call sites uniform. I split Game into Menu plus a public Enter, so a test that is already at the menu can enter a level on its own. At gets two overloads. The (x, z) form keeps every GameTests call unchanged apart from the Play prefix. The Vector3 form replaces Go, and it accepts positions like Tasks.transform.position and piglet.position directly. Both forms return the Run output, so callers can assert on "show" or ignore the result.

After that, the private Game, At, Enter and Go copies go away, and every call site gets the Play prefix. G12 keeps passing false for the tutorial flag. The other tests take the default of true, which matches the old no-argument Play.Menu() only if that method's default is true, and that needs checking. In TaskController_EatWithZone I can write Play.At(0, -15) instead of building a vector.

No test needs to be added, because the existing tests exercise the helpers. What they must keep pinning down is the following. Level buttons beyond 15 are reached with the right number of Forw clicks, which the level 15 and level 16 task tests cover. The HigestLevel assertions in G5, G9 and the Take test still hold. The zone checks right after the move to a position still see the player once the 0.1 wait has passed. Play.NoErrors still passes after the extra wait in the task tests.